When a gift of this type has a gold price of zero or less, the buy button shows the free text. If that same text object was earlier given other content, the stale content stays on the button. A free gift should always show its normal free label so players are not shown a wrong button caption.

In the refresh branch for `_config.PriceGold <= 0`, the code turns on `freeText`, hides `voucherText` and `priceText`, and swaps the button sprite to "Button/btn_332". Its comment says the text is left as it is, and nothing in that branch writes `freeText.text`. Other code probably reuses `freeText` for a different caption, perhaps in the branch above or in a separate state. Once that happens, a later free refresh keeps showing whatever was last written. I don't want to hard-code a literal or look up a localisation key here, because I can't be sure which one the prefab uses.

My plan is to capture the label's text from the prefab in the setup code, right after `freeText` is found. I'll keep it in a private `_freeLabel` field and assign it back to `freeText.text` whenever the free branch runs. The comment in that branch also needs to change. A test should refresh once in a state that overwrites `freeText`, then refresh with a zero or negative gold price, and check that the button shows the original prefab label.